The transaction-success flag in this stock return and costing code is named `aana`. The name says nothing about what it does, yet every database write, every rollback path and the final commit depend on it. Anyone reading `RTLogCost` or the save and delete routines has to trace the flag by hand to learn that it means "the shared transaction is still good". I want it to have a clear, descriptive name everywhere it is used, with comments that match. The save, rollback and commit behaviour must stay exactly the same.

At the moment `aana` is a boolean field on the form. A save sets it to true before starting the transaction. Each `ExecuteNonQuery` in `RTLogCost` and in the insert helpers only runs while it is still true. When stock runs short, or when an update to a cost layer or to the return log changes no row, the code sets it to false, calls `FrmMain.pTransaction.Rollback()` and shows the No_Qty message. The delete path and the main save use the same pattern: the commit happens only if the flag survives to the end. The retry loops that reread Quantity and UsedQty also stop as soon as the flag drops.

The logic is fine. The problem is the name. "aana" reads as noise, so the doc comment on `RTLogCost` and the inline comments have to say "aana is cleared", and that tells a reader nothing unless they already know the convention. I'm renaming it to `mbTransSucceed`. The "m" and "b" prefixes mark it as a member boolean, and "TransSucceed" says what it tracks. That matches the `p`-prefixed naming already used on `FrmMain`, such as `pTransaction`, `pbZeroStock` and `pdTimeStamp`.

I considered bigger changes. Each helper could return a success value, or the code could ask the transaction object whether it has been rolled back. Either would change control flow across many methods and many partial files, and some of these paths swallow rollback exceptions on purpose. A pure rename keeps every condition, every `&` and `&&`, and every branch exactly as it is. That makes it easy to review: the only thing that changes is the identifier.

The rename has to be complete. The field is set and tested in this costing file, in the delete routine, in `SaveHeader` and the line-save helpers, and in the main save sequence that calls `abbe`, `abfd`, `abfe`, `abbf`, `abek` and `abel`. Some files use `this.aana` and some use the bare name, so I'll search for both forms. The field declaration itself needs to be renamed too. It is probably in the designer or main partial file for the form, and I still need to find where exactly. Any other partial files that touch the flag need the same edit. Otherwise the build breaks, which is at least an obvious failure and not a silent one. Comments that mention `aana` get the new name, so the text and the code agree.

On edge cases, I'm deliberately not changing any behaviour. One return-log branch clears the flag twice around the rollback. One shortfall branch rolls back whatever `FrmMain.pbZeroStock` says, while another tolerates a shortage when `pbZeroStock` allows it. All of that carries over unchanged under the new name. Whether those paths deserve their own fix is a separate question for another change. It should not be mixed into a rename.

To verify, the project must compile with no remaining reference to the old identifier. A save that succeeds must still commit. A return whose cost layers can't cover the quantity must still roll back, skip the log write and show the No_Qty message. A layer update that changes no row must still go through the reread-and-retry loop and end in a rollback if the retry also changes nothing. A header stamp mismatch must still block every later write in that save. If existing tests cover those paths, they should pass without any edits beyond the identifier.